Real-time state times for queue groups are wrong for some media servers. A queue group is kept or dropped depending only on the first accessible member queue that happens to be seen. Groups that have a member on this media server are sometimes left out. Agent shift rows also get their current-state time columns updated under the wrong state. Both should reflect the actual data.

The queue group filter groups the accessible rows of tblConfig_QueueGroupMembers by FKQueueGroup. It then checks only the FKQueue of the first row in each group against queueIdsOnMediaServer. When a group has members on several media servers, the result depends on row order. A group with a queue on this server is dropped whenever some other server's queue comes first. The comment above the filter even says other members are not checked. The fix is to keep a group when any of its members is in the dictionary. The keyed lookup on Pkey stays as it is, and the comment should be updated to say the new rule.

In the shift update, GetTimeInState is already computed from shiftRows.AgentState. UpdateAgentShiftCurrentStateTimeColumns, though, is passed stats.EventState. So the time measured for one state can be written into the columns for another. I want both calls to use shiftRows.AgentState so the state and the time agree. I still need to check whether AgentState is assigned from the event earlier in that block. If it is not, the intent may have been the opposite.

Tests should cover these cases:
- A group whose first member belongs to another server but a later member belongs to this one is kept.
- A group with no member here is excluded.
- Inaccessible members are ignored.
- The time columns written match the shift's AgentState.